When a cell with an image is drawn in a bounds rectangle whose left edge is not at zero, the value text is placed in the wrong spot. It overlaps the image or sits at the far left. The text should start just right of the image wherever the cell sits.

Right now ImageBounds is positioned relative to the cell: bounds.Left plus indent, and vertically centred within bounds. ValueBounds, though, takes its X from ImageBounds.Width plus between. That is a size, not a position. It is only correct when bounds.Left plus indent equals zero. For any cell further right, the text rectangle starts near the control's left edge. Its width is bounds.Width minus the image width and the gap, which ignores both the indent and the offset. So the right edge comes out wrong as well.

The fix is to anchor on edges rather than sizes. The text should start at ImageBounds.Right plus between and span up to bounds.Right, so the width is bounds.Right minus ImageBounds.Right minus between. This automatically accounts for the indent, and the top and height stay as they are. A test should use a bounds rectangle with a non-zero Left and check that ValueBounds.Left equals ImageBounds.Right plus between and that ValueBounds.Right equals bounds.Right. It should cover a non-zero indent too.